The settings tests and the watched-folder tests both check the watched-folder feature end to end. The settings tests have their own add-then-remove scenario, with its own temporary folder and a six-second wait. Opening Preferences on the Watched Directories page is written inline in the watched-folder test, and other tests build file drops by hand. The coverage should be checked once: the watched-folder scenario should also prove that removing the folder in Preferences stops watching it. This keeps the suite shorter and avoids repeated slow waits.

Right now the settings test class has a long Fact, AWatchedFolderAddedIsScannedAndOnceRemovedIsNoLongerWatched. It copies a known movie into a new folder and adds that folder through the Watched Directories page's segmented control with a queued NSOpenPanel answer. It then checks the table row and the downloaded srt. After that it reopens Preferences, selects the row, clicks segment 1, and checks that the folder is gone from GetSkippedVersions and from the table. Last, it copies the movie to Copy.mp4, sleeps 6000 ms, and asserts that no item or Copy.en.srt appeared. The watched-folder test class already adds a folder the same way and checks the scan and the "New video found" notification, so the add half is duplicated.

I plan to drop this Fact and extend the watched-folder test. Its try block gets the removal steps: reopen Preferences, select the folder's row by its index in GetSkippedVersions, click segment 1, assert the folder is gone, close the window, copy Known to Copy.mp4, wait 6000 ms, then assert that no item and no srt exist. Because it reopens the window, I am moving the inline menu-and-toolbar code into a small helper that opens Preferences on the NSFolder page. The existing finally block that restores the earlier folders still covers cleanup if an assertion fails partway.

While I am in these tests, the hand-built NSPasteboard drop is repeated, so I am giving the app fixture a Drop helper that returns whether the drop view accepted the paths. The callers then assert true on it, and one test can drop a folder instead of going through File › Open…. The assertion on the removed folder matters most: after removal, new files there must not be picked up.